Marking a set of log events as synced fails partway when one of them already carries the Synced flag. The loop stops at that event, so every later event in the set is never marked or saved. Already-flagged events should be accepted, and the whole set should end up marked.

SetLogEventsAsSynced walks the events and calls Properties.Add("Synced", true) on each before ReplaceOneAsync. The existing comment admits the flaw: a dictionary-style Add throws when the key already exists. An event that was already flagged, perhaps from an earlier attempt that was retried, therefore aborts the loop, and the events after it keep their unsynced state in Mongo. I could check ContainsKey and skip such events. Assigning through the indexer is simpler, though: it sets true whether or not the key is present. Re-replacing an already-synced document is harmless, so I'll write every event and keep the loop uniform.

The test should store two events with the first already flagged Synced, call SetLogEventsAsSynced on both, and wait until the collection holds two documents where Properties.Synced is true. The method is fire-and-forget from the test's point of view, so the assertion needs to poll with Eventually.True rather than check once.